The contest opponents never wear the last item in any wardrobe, make-up or jewelry list. Whatever is added last to dresses, shoes, socks, bags, hairs, blushes, bracelets, side stones, main stones or stone colors never shows up on a randomly generated girl. Every item in each list should be able to appear.

Separately, triggering the results wait more than once can leave several pending result timers running. Only the most recent wait should stay alive. The same stop-and-restart problem affects the scroll arrows, which should halt right away when released.

In `GenerateRandomGirl`, every random pick is written as `Random.Range(0, list.Count - 1)`. Unity's integer overload of `Random.Range` excludes its upper bound, so each call returns a value from 0 up to `Count - 2`. The final element of every list is therefore unreachable. This applies to dresses, shoes, socks, bags, hairs, blushes, bracelet prefabs, both side-stone picks, main stone prefabs and main stone colors. The fix is to pass `Count` as the upper bound. That makes the valid index range exactly 0 to `Count - 1`, which is the idiomatic form.

One consequence needs checking. The jewelry branch draws a single index from `braceletPrefabs.Count` and uses it to index `necklacePrefabs` and `tiarasPrefabs` too. Until now the top index was never used, so a list one element shorter than the bracelets would have gone unnoticed. Once the last index becomes reachable, I need to confirm all three lists have the same length, or an out-of-range error may appear. The chosen indices are also saved through `PlayerPrefs` keys like "RandomDress" plus the girl number. Whatever reads those back probably handles any valid index, but I should look at that code. Empty lists were a problem before and still are, since indexing at 0 would fail either way.

The second issue is in the public `WaitForResults()`. It calls `StopCoroutine("WaitForResults")` and then starts `WaitForResults(3f)` by passing the IEnumerator. Stopping by string only affects coroutines that were started by string. This one is started from an enumerator, so the stop call does nothing. Each repeated call adds another three-second wait alongside the existing ones, and each wait presumably shows results when it finishes.

I could switch to starting the coroutine by name so the string stop matches. But that path is fragile: it depends on a method name that is shared with the parameterless overload, and a rename would silently break it. Instead I will store the `Coroutine` returned by `StartCoroutine` in a field, `waitForResultsCoroutine`. I stop it if it is non-null, then start a fresh one and keep the new handle. Stopping a handle for a coroutine that has already finished should be harmless, so I don't see a need to clear the field when the wait ends.

The same mismatch exists in `ScrollArrow`. `Move` starts `MovingCoroutine()` from an enumerator, while `Stop` tries to stop it by name. In practice the loop only ended at its next `while (moving)` check. I will apply the same handle-based pattern there. `Stop` will also keep setting `moving` to false, so the loop condition still covers anything the handle misses. The comment needs updating to describe both ways the coroutine ends.

For testing, I would seed or loop `GenerateRandomGirl` enough times to confirm the last index of every list gets picked, and that no pick reaches `Count` or beyond. I would also confirm the jewelry lists can be indexed together at the highest bracelet index. For the coroutine, calling `WaitForResults()` several times in quick succession should produce exactly one result after three seconds from the last call. Pressing and releasing a scroll arrow should stop movement on the same frame.